In the guest edit dialog, changing the print state has no effect: a guest's state can be switched between printed and not printed and Update pressed, yet the saved record keeps its old print count. The dropdowns for sign state and print state also open without the current value reliably shown as selected. Staff use this dialog to fix badge-printing records, so the chosen print state must be saved. A guest already printed several times should keep that count, a guest marked unprinted should go back to zero, and both dropdowns should open on the guest's current state.

When the dialog loads, it builds the sign-state and print-state option lists and chooses a selection from the enrollment data. The selection is a fresh ComboboxItem with the same id and name, not an entry of the list. A WPF ComboBox compares SelectedItem with its ItemsSource using Equals, and ComboboxItem probably does not override equality, so the dropdown may not show the selection. I will assign SignStateList[1] or [0] and PrintStateList[1] or [0] instead. Then the selected object is an item of the list, and the existing selectedIndex assignments still agree with it. After this, the Core, arcsoft, System.Drawing and Face usings are unused and can be dropped.

The save path is the real bug. Update copies the group and other fields into EnrollData, but it never reads CurrentSelectPrintState, so print_state goes back exactly as it was loaded. Sign state avoids this because its property setter changes the count. I could give the print-state setter the same logic, but that would change EnrollData as soon as the user touches the dropdown, even if they cancel. Writing it once in Update is narrower. The rule matches the sign-state comments: if id "1" is chosen, the value becomes Math.Max(print_state, 1), so a count of 3 stays 3 and 0 becomes 1. Any other choice writes 0, which also turns a negative value from the server into 0.

A test should check four cases. Load with print_state 3, choose printed, and 3 is sent. Load with 0, choose printed, and 1 is sent. Load with 2, choose unprinted, and 0 is sent. A negative count saved as unprinted becomes 0. It should also check that the initial CurrentSelectPrintState and CurrentSelectSignState are the same instances as the list entries at the matching selectedIndex.